The print preview sometimes shows the wrong number of pages, and its "page X of Y" footer can be wrong too. The page count should follow from the number of rosters in the schedule, ten per page, at the moment the pages are rendered. That way the preview and footer always match what is actually printed.

Right now RenderPages sizes the pageImages array, drives its page loop, and prints the footer total all from the field pageCount. If that field is computed elsewhere, or earlier, it can drift from the schedule's current contents. Then the preview can render the wrong number of pages, and the "of N" text disagrees with reality. Whether pageCount is still used anywhere else needs a look, but RenderPages itself should not depend on it.

I'll compute a local totalPages from schedule.GetRosterCount() using ceiling division by ten, (count + 9) / 10. I'll use it consistently for the array size, the loop bound and the footer string. Recomputing locally keeps the three in lockstep and reflects the schedule at render time. The alternative, refreshing the pageCount field first, would leave a shared field that other code could still change. The edge case is zero rosters, which gives zero pages and an empty array. Any code that indexes pageImages[0] probably needs checking. Tests should cover counts of 0, 10, 11 and 20, and check both the array length and the footer total.